Running the program with `--extract-only <folder>` does nothing. It skips the update check and exits without writing anything, so the folder stays empty or is never created. This mode exists so the bundled PowerShell scripts can be dropped into a folder and inspected or run by hand. That matters for troubleshooting and for checks that confirm the scripts ship intact.

Expected behaviour: the folder is created if needed and filled with non-empty copies of the bundled scripts:
- Install.ps1
- PrinterCleanup.ps1
- NativeScan.ps1
- DeviceReinstall.ps1
- PrintOptions.ps1
- ScanReceiverSetup.ps1

No window should open.

Main already recognises `--extract-only` in two places. The update step is skipped when the first argument is that flag. Then, when there are exactly two arguments and the first is the flag, Main simply returns. So the branch is wired up but has no body: the folder in `args[1]` is never touched. The fix is to call an extraction routine with that folder before returning. It stays in the same spot, after the update guard and before `--auto-ip` parsing or any form is built, so extraction stays headless and fast.

I keep the exact condition `args.Length == 2`. A bare `--extract-only` with no folder, or one with extra arguments, still falls through to the normal startup. I don't want to guess a default folder here. The extraction routine itself has to create the target directory, because a caller will often pass a path that does not exist yet. I should check that the routine takes just a folder path and writes every bundled script. The name is easy to confuse with the driver-bundle extraction, which has a very different signature, so I need to be sure the call resolves to the script one.

While I'm in this file, the control fields are declared bare and assigned later during form construction. That means any code reaching them before the constructor finishes sees null. I'm giving each of these controls an inline instance at declaration:
- the text boxes
- the list view
- the buttons
- the check and radio boxes
- the numeric box
- the status label
- the progress bar
- `selectAll`
- `companyBox`

That makes them non-null from the moment a Setup object exists, and the layout code can keep configuring and adding them as before. It is a cheaper, less invasive option than reordering the constructor. I also give `LabelAt`'s font size a default of 10 so plain labels need not repeat it; existing callers that pass a size are unaffected.

Several fields are no longer declared in this file:
- `json`
- `tintecCredentials`
- `monitoringNotes`
- `currentNetwork`, `refreshNetwork`, `manualLast`, `manualAdd`
- `companySearch`, `companySuggestions`, `companySearchTimer`
- `lastAutoSaveMessage`
- `pickList`, `pickAll`
- `feedbackNotice`
- `recentButtons`
- `scanName`

The company search code is moving to named handlers. Those handlers are `CompanySearchTimerTick`, `CompanySearchKeyDown`, `CompanySuggestionsClick` and `CompanySuggestionsKeyDown`, and they replace the inline async delegates. The old `Run(bool)` is also being taken out of another part of the class. Any of these fields still referenced must be declared exactly once across the partial class, so I have to check where each one ends up. A duplicate or a missing declaration will break the build.

A related problem shows up elsewhere. `FeedbackJournal` builds a file path inside a folder it assumes exists. It should create that folder first, matching the "create the target if missing" expectation I'm applying to extraction.

The test should go through the real entry point, not a helper. It invokes the non-public static `Main` by reflection with `--extract-only` and a fresh temp folder that does not exist yet. It then asserts that each of the six scripts exists with a length greater than zero, naming the script in the failure message. That one test checks three things: the branch actually runs, the directory gets created, and every script is written with content. Because it calls `Main`, it also guards against the update step or form startup sneaking into this path.